The action-handling code keeps its `IReferenceStore` dependency under names that no longer say what it is. In `UnsolicitedUiActionManager`, it is the field `_infoModelManagerService` and the constructor parameter `nodeManager`. The base handler and the device action manager and its provider call it `nodeContainer`.

These names suggest an info-model manager or a node container. The object is really the store that action nodes are added to and removed from as references. That sits badly next to `_infoModelService`, which holds an `INodeRegistry`, and readers can mix the two up.

The dependency should carry one consistent name that matches its type and role everywhere it is passed and held. Behaviour must stay exactly as it is.

In `UnsolicitedUiActionManager`, the constructor takes an `IReferenceStore` called `nodeManager`. It passes it to `ActionRequestHandlerBase` and also keeps it as `_infoModelManagerService`. The class uses that field in two places. It calls `AddReference(deviceRootNode, metaData)` before looking up the new action node by `actionIdString`. It calls `RemoveReferenceByName` in the node's `Completed` handler.

The class also has `_infoModelService`, which is an `INodeRegistry`. So the two fields differ only by the word "Manager" but hold unrelated things. The base class and `DeviceActionManager` call the same dependency `nodeContainer`, and the base class doc comment calls it a container that resolves and releases nodes. Three names for one `IReferenceStore` is the whole problem.

I'll use the type's own name, `referenceStore`, with the underscore prefix in this class to fit its existing `_logger`/`_configurationFactory` style. The alternative is to pick one of the existing names, but `nodeContainer` and `nodeManager` both point away from what the object does, and either would keep the clash with the node registry.

I'm leaving `_infoModelService` alone even though it is also loosely named. Renaming it widens the change, and this one is meant to stay about the reference store. The constructor parameter is positional in the `base(...)` call, so renaming it changes nothing for callers that pass it positionally. Anything that passes arguments by name, such as DI setup or tests using named arguments, probably still needs a check.

The same rename has to go through `ActionRequestHandlerBase`: the field, the parameter, the XML param doc, and every `AddReference`/`RemoveReferenceByName` call. It also covers `DeviceActionManager` and `DeviceActionManagerProvider`, including their doc comments. There is no behaviour change. The add-then-lookup order and the removal on `Completed` stay exactly as they are. Existing tests should pass unchanged, and no new test is needed beyond making sure the build compiles and the action add/remove tests still go green.